The comment creation code no longer builds against the current data layer. `CommentType` now sits inside the `Comments` class rather than in its own namespace, and its members are now `Picture` and `Text`. `CreateComment` should compile again and keep its behaviour: a sketch comment can reuse a caller's GUID, and every other kind becomes a plain text comment.

Today `CreateComment` checks for `CommentType.Schaub`, where the name "Schaub" is unclear to me. For that type it calls `CreateNewComment` with the given GUID, unless the GUID is null, empty or whitespace, in which case a fresh one is generated. Every other type falls through to `CommentType.Comment`. Those member names, and the `Nordator.Mobile.SmartMeasure.Data.Comments` namespace import, no longer match the data layer. `CommentType` is now nested in the `Comments` class, with `Picture` standing for the sketch and `Text` for the plain comment.

I could qualify every use as `Comments.CommentType`. A `using static` on the `Comments` class is less noisy, though: it lets the bare `CommentType` references resolve without touching each one. I'll map `Schaub` to `Picture` and `Comment` to `Text`, and update the explanatory comment to match. The blank-or-whitespace fallback stays as it is. The export code that switches on `CommentType` needs the same import and renamed cases. Some other files in the API probably carry stale usings that should be dropped, which still needs a look.

A test should pin down three things:
- `Picture` with a real GUID keeps that GUID.
- `Picture` with whitespace gets a new GUID.
- Any non-`Picture` type produces a `Text` comment.